In MainMenu, the local back-button listener for the "game did reset" confirmation is named didResetBBLL. The doubled L breaks from the BBL (back button listener) pattern the other listeners in the code seem to follow, so the name reads like a typo and is harder to search for. Please rename it to match the convention. Behaviour must stay exactly the same.

The delegate is a Utils.AnonFunction that takes itself as a parameter. It removes itself from Game.instance's back-button listeners and then brings back the settings pop-up that showResetGamePopUp hid. It is registered with addBackButtonListener at BackButtonPriority.High. The close button added through addCloseButton calls it with itself, and so does the OK button's onClick listener. This is a pure rename to didResetBBL so the name follows the BBL suffix pattern. The trailing extra L carries no meaning I can find. It is a local variable, so nothing outside this method refers to it, and no other file needs to change.

The one real risk is missing a use. The delegate appears in four places: its declaration, the addBackButtonListener call, and two self-invocations. Each self-invocation passes the variable both as the callee and as the argument. If I missed a single one, the build would fail with an unknown name rather than misbehave quietly, so the compiler catches it. A test only needs to confirm that the flow still works. Back, close and OK should each dismiss the confirmation, unregister the listener, and restore the settings pop-up, the same as before.